Two things go wrong in the car's touch controls and pause menu. A held pedal can stay pressed after the finger lifts off outside the pedal, or after the touch is cancelled. Pressing Escape to pause can also make that same press leave the level. Lifting a finger should always release its pedal, and one Escape press should only pause.

Today CanControlScript clears accFID or reverseFID only on TouchPhase.Ended, and only if the touch point still lies inside accRect or reverseRect. A finger that slides off the pedal before lifting therefore leaves the pedal held, and a Canceled touch is never handled. I'll release by fingerId alone, on both Ended and Canceled. Checking the rect on release is what causes the bug, so there is no reason to keep it. Pausing happens on GetKeyDown(Escape). The pause menu also reacts to Escape by going back to the menu, so one press can probably do both. Pausing on GetKeyUp separates the two.

In the tests, the held-pedal case should end with a touch Ended at 640,360 and then assert zero torque on all wheels. The pause test should send a full Escape down/up and check that levelAsked stays null, then that the menu button still sets levelAsked to 1. While I'm here, Resume should restore AudioListener.volume from the Sound pref instead of always setting it to 1.